The Bridge tests leave a fixture school on disk after every run, so leftovers pile up and can leak into later tests. The suite also checks the same things twice: general-document filing and sign-in/school details are covered here and again through the desktop and link tests. Meanwhile, reading a pupil's admission year and the school's group list through the bridge has no test at all. I want each Bridge test to clean up after itself, each behaviour checked in one fitting place, and admission year and group info covered.

BridgeTests news up a Bridge and signs in through a SignIn helper. That helper probably builds a fresh school fixture the same way the old wrong-password test did with School.Fresh(). Nothing in the class removes that fixture afterwards. The sibling link tests are gaining a Dispose that calls School.Delete(), so the cleanup is already available. I'll make BridgeTests implement IDisposable and call School.Delete() there. xUnit creates a new instance per test and disposes it even when an assertion fails, so each test gets torn down. A few tests may never sign in, so Delete has to cope with a fixture that was never built. I still need to check that before relying on it.

The broader problem is overlap. SignsInAndReadsTheSchoolAndItsSetupLists asserts the school name, LEA number, school number and logo as well as the setup lists. The name, number and logo values are probably what the destination screen shows, and that screen is being tested through the desktop. I'll narrow this test to the setup-list reads and rename it SetupListsAreReadFromTheSchool. The school-detail assertions may now be covered somewhere else, but the desktop demo test I'm reworking reads its values from demo config, not the fixture. So before dropping them I need to confirm another test still checks the fixture school's name, numbers and logo. Otherwise I keep them. The same applies to WrongPasswordIsRefusedAndMissingConnectIniIsNamed. The refused password and the message naming connect.ini are worth keeping, so I need to check they are asserted elsewhere before removing that test.

FilesAGeneralDocumentForEachPersonWithNoneGiven is the clearest duplicate. The desktop flow that files for every person is gaining the same checks: MainEntity equals SubEntity, Summary is "NONE GIVEN", Status is "CUR", and the attached file exists beside the data file. Those checks are stronger there because they run through the real UI across all eleven people. So the bridge-level copy can go.

The rights test currently mixes writable and view checks: IsStudentsAvailable(true), IsContactsAvailable(true) and IsStaffAvailable(true), alongside the false-argument calls. I'll keep only the view-rights assertions, that a teacher can view contacts but not agents, and rename it ViewRightsFollowTheUsersRights. Whether write rights per user are pinned down elsewhere, probably in the desktop's destination buttons, still needs a look. If they aren't, I'd rather keep those three lines than lose the coverage.

The new test, AdmissionYearAndGroupsAreReadFromTheRecords, signs in as admin and makes two checks:
- Pupil 1003's admission year comes back as "2023". That is a different pupil from the 1001 the link test uses, so the two don't just mirror each other.
- GetGroupInfo returns XML whose Group elements' Name values are, in order: Year 7, Year 8, 7A Mr Price, 7B Ms Lowe, 8A Mr Grant, Red House, Blue House.

Asserting the full ordered list pins both the contents and the order the bridge emits, which a consumer of that XML depends on. The link test only looks up one group by code, so this complements it.

Finally, Dispose is the only structural change to the class; the other tests only get narrower, go away, or are added. I'll check that no test in the file relies on state left behind by an earlier one, since fixtures are now deleted after every test.